When a controller dies, nothing outside its own death handling learns of it. Achievements, statistics and run actions that care about a player dying, or an enemy, boss or mini boss being killed, never hear about it. Deaths should be announced through the game's event system, with the kind of death told apart by the controller's type and tags.

Today DeathManager's death path runs once per life. It guards on IsDead, sets it, raises its own OnDeath C# event, then calls the virtual ReactToDeath. OnDeath only reaches whoever subscribed to that instance. The EventManager listeners, which probably drive the achievement list, the boss-beaten actions and the general statistics, get no message. I'll send the message from the base class, between OnDeath and ReactToDeath. That way every subclass gets it without having to call base, and it still fires only once because of the IsDead guard.

Which event to send depends on the controller. A "Player" type sends PlayerDied. Otherwise the tags decide: "MiniBoss" sends MiniBossKilled and "Boss" sends BossKilled. I check MiniBoss before Boss in case a controller carries both tags. A plain "Enemy" type sends EnemyKilled. A null controller sends nothing. I'll pass the controller along as the payload. Tests should pin that a boss's death raises BossKilled exactly once, and that a player death raises PlayerDied and not EnemyKilled.